A part 014 list (payments, documents, arrears, fines, interest and similar) does not keep the fee it was opened for. Say I open the payments list from the graves' list, then open the dog list, then click back on the payments list. Its commands now work on the fee chosen last, so the edit form pairs a graves payment with the dog row instead of the graves row. Each of these lists should keep the fee its opener chose whenever it is brought back to the front, the same way fee lists already do. Otherwise payments get booked against the wrong fee.

ShellOkno.ChildActivate keeps a dictionary, aPoplatky, from each window to an Action made by Poplatok(). Poplatok captures the fee-specific globals: G_FORMAT, G_FORMAT_BEZ_ROK, G_INDKS, FORMATNAME, G_KSYMBOL, the KS conditions, cTriedaOkna and the filled coefficient. When that window comes to the front again, the Action writes them back. A fee list records this when it first opens, and an edit form over it takes the list's entry through uExtra. The other windows get nothing. Among them are the part 014 lists such as PaymentsWindow, DokladOkno, NedoplOkno, NedoplOkno_nv, DovPredpis, SplatkyOkno, PokutaOkno, PenaleOkno, UrokOkno and Urok1Okno. So when they return to the front, they run with whatever fee the user picked last.

The fix is to treat those classes the same way when they first activate. I add a branch that stores Poplatok() for them at that moment, which is when they have just been opened over their fee. I considered making them fee lists under the existing check. I don't, because that check probably means "a list over the fee's own table", and these lists read shared tables filtered by KS. An explicit list of their types is narrower. It also leaves the register untouched, and the register should keep following the last fee.

The snapshot is missing something as well. In the graves-vs-dog case, the payments form chooses the fee row from G_DBNAME (HROBY2026 vs PES2026). Poplatok doesn't capture that, so even a restored list would look at the dog table. I capture G_DBNAME next to the others and restore it in the Action. This also applies to the fee lists and their edit forms that already use Poplatok, which looks correct for them too. The doc comment over ChildActivate needs to mention the part 014 lists. An edit form opened over one of these lists should inherit the list's entry through uExtra just as it does for fee lists. I still need to check that the part 014 forms actually pass uExtra.

A test should do the following. Insert a graves row of 20 and a dog row of 30 for one payer, plus a graves payment. Open the graves list, then Pom uhrady, then the dog list, and activate the payments list again. Choose Oprava with Užívateľ 2, and assert that the payment's description is HROBY2026. The test's cleanup must also delete hroby2026 rows in its range.